The kaleidoscope visualization has two problems. Its 4×4 gem grid never reacts to the top spectrum bands, and some cells duplicate others because rows read overlapping bands. Stopping it also leaves its shader and gem resources undisposed. Each cell should track its own band, and Stop should release everything.

In the grid loop, each cell's scale comes from spectrum[y * 3 + x]. With four columns per row, the stride of 3 makes adjacent rows share a band. Indexes run only from 0 to 12, so bands 13–15 never drive anything. The stride should be the row width. I use xBlocks rather than a literal 4 so the indexing stays correct if the grid size changes. For this to stay in range, the spectrum needs at least xBlocks × yBlocks entries. It probably has 16, but that still needs a look. A test should confirm that each cell maps to a distinct band and that the last cell reads the final band.

Stop currently closes customBackground but never disposes kaleidoscopeShader or the gems array. Like the background, either may not exist yet if Start never ran. So I use null-conditional disposal on the shader, and I guard the gem loop with gems?.Length, which ends the loop when gems is null. Individual gem entries are assumed non-null once the array exists.